The Faraday gesture/user-control adjustment no longer builds against the updated shared instrument and audiology definitions. Enum members and features it depends on have been renamed: the "do nothing" user-control function and the voice-control feature now go by new names. The adjustment has to compile again and behave as before. The allowed gesture options must not change, and NFMI transmitter gestures stay limited to the no-op option.

The taper-building code sizes a bool array to the full UserControlFunction enum. It marks Ignore as always enabled. NFMI pickup is enabled only when the gesture isn't an NFMI transmitter gesture. VoiceControlEvent and OLIVE also depend on the matching instrument features. Those names no longer line up with the shared definitions. The no-op function is now UserControlFunction.Disabled, as the double-tap copy aspect that compares against Disabled also shows. The voice feature is AudiologyFeature.PersonalVoiceAssistant, with a matching PersonalVoiceAssistant user-control function. So I remap Ignore to Disabled and VoiceControlEvent/VOICE_CONTROL to PersonalVoiceAssistant, keeping every condition identical. The comment still says "Ignore", and I may reword it.

Separately, E2EAdjustment is no longer typed so that SetPositionInternallyWithoutParameterChanges is reachable on it. I cast to HIAAdjustmentBase at that call instead of widening the interface. The rest is a mechanical rename, and other providers and reports are being adjusted the same way. I should still check that the E2E adjustment is always an HIAAdjustmentBase at runtime, since otherwise the cast throws. A test should pin the enabled-state array for NFMI and non-NFMI gestures with and without the voice-assistant feature. It should also pin that the E2E position syncs without parameter writes.